The GUI tests reach the main menu and popups through shortcuts rather than the way the game does. They call the frame system directly instead of letting the main scene open its start frame, and they show the message popup with no text, though it is meant to be shown with one. The list test also never checks that a selection does not carry over when a view freed by a removed item is reused for a new item. The tests should exercise the screens as players get them and pin down that list behaviour.

Two tests here call ShowFrame(mainMenu), which asks GUIFrames to show the frame directly and returns what GetCurrentFrame reports. That skips how the main menu actually appears after boot. The suite is moving to a shared helper, MainMenu(), which returns the main menu's transform. I switch to it everywhere. Where a GUIFrame is needed, as in the first test that compares against frames.GetCurrentFrame(), I take it from the returned transform with GetComponent<GUIFrame>(). Where only the side effect matters, as in the action test, I call it and drop the result.

The message popup is probably built to display text passed at show time. The other tests read its "Text" label after a warning or a failed command. Showing it bare with ShowPopup("MessagePopup") no longer matches real use, so the base ShowPopup now takes params object[] args and forwards them to GUIPopups.Show with ShowOptions.None. Here I pass "Hello" in both places that show it, the popup-stack test and the GUIEffect test. The effect test only cares about scale, but an argument-less show may not behave like a real one.

In the list test, after "a" is removed, the selection is gone and the view that showed it is free. I add a case where "b" is selected, then SetItems replaces the contents with "c". Views are probably reused, so the view that held the selected item could end up showing "c" with its selected state still set. The test should assert that hasSelectedItem is false afterwards. If it fails, GUIList's handling of reused views needs a look.